The treasure stone popup, the socket's gem list rows and the gem wheel's list rows each carry their own copy of the code that fills in a gem's sprites, coloured name and attribute line. All three should show a gem the same way from a single definition, so a fix or format change lands everywhere at once.

Right now TreasureStonePopup's CommitData looks up the XmlItemTreasureGem by item_id. It sets the stone and shine sprites from type and quality and colours the name through ColorConfig. It then splits add_attribute on a comma into an id and a value, and builds "display +value", adding a "%" when num_type is 2. TreasureStoneDetailItemRender and TreasureStoneGambleDetailItemRender repeat that block line for line. I'll move it into a static ShowGem on TreasureStoneHelper that takes the value and the four widgets, and call it from the popup and the detail row.

The gamble row differs from the detail row only in the event a tap raises. So I'll make it subclass the detail row and override a virtual ClickEvent, and not give it a helper call of its own. Behaviour must not change. When the numeric entry is missing, the attribute label stays untouched. mChange's visibility stays in the popup. A test should check that "%" is added only for num_type 2, and that each row raises its own event name.